When this dialog runs under Mono and the user clicks Open on an empty list, the dialog closes without a selection. It should stay open until a record can actually be read, and should only close with OK once the selected values and screen settings have been taken.

Right now btnOpen has DialogResult.OK set in the designer. The click handler relies on that: when the DataView's table has zero rows it resets DialogResult to None so the form stays open. Otherwise it reads the selected values, saves the screen settings, and lets the button's result close the form. Under Mono a button that carries a DialogResult closes the modal form at once, so setting None afterwards comes too late and the empty-list case closes anyway. Other dialogs in the project use the same pattern, so they need the same fix.

I'll drop the designer's DialogResult on btnOpen. The handler will set DialogResult = OK itself, only after GetSelectedRecordValues and SaveScreenSettings. The None assignment in the empty branch can stay as a harmless guard, with its comment reworded. A test should press Open with no rows and assert the dialog is still visible shortly after. It should then check that a populated list closes with OK.